Two end-to-end tests in OlderProgramTests stop short of checking behaviour the way a member meets it. The benefit-detail test reaches into the activity's private adapter by reflection to read merchant names, which breaks when internals are renamed. The members-only card test only confirms that the "View Full Card Info" button appears. It never checks that re-entering the password actually shows the card number, expiry and CVV. Both tests should assert on what appears on screen.

In the benefit-detail test, the current code already checks that two logo tiles ("• LinearLayout") appear. It then reflects on the private `_adapterMerchants` field and its `_merchants` list to assert the names "Green Basket" and "Corner Market". That ties the test to private field names and casts through dynamic. It also checks what the tile count cannot show, because the logos carry no text to assert on. I'm dropping the reflection and keeping only the visible count of two. I'm rewording the comment to say why it is two: these are the stores of the benefit's banner list near the member, out of three stores nearby. So the count also shows the list is being filtered.

For the card test, the current assertion only checks that the "[ View Full Card Info ]" label appears after tapping "( ) Card". I want to walk the whole flow. The test taps that button, types the member's password "Blue-Kettle-42" into #EditText_Password, taps #ButtonLogin, and asserts the rendered screen contains "6035000000025560 03/28 915". This proves the re-authentication gate and the card details together. The existing steps after it, switching to Stores and opening the Wellness Card, stay as they are. I should check that the screen after login still lets the "( ) Stores" tab tap work from there. No production code needs to change.